The catch blocks across the EKyc classes all work out a line number from the exception's stack trace and put it into the error message. Each one names that local differently: lnStart here, and ln, loErr or liStartpos elsewhere. lnStart in particular reads like a position in a string, not a line number. I want one clear, shared name for this value in every catch block, so the error handling reads the same everywhere and is easy to follow. The logged messages and the line-number extraction must not change at all.

In this file three catch blocks follow the same pattern. Each sets a local int, lnStart, to 0. If the stack trace contains "line" at an index above 0, it pulls the digits after ":line" with a regex and converts them with Convert.ToInt32. That number ends up at the end of gcErrormessage after " Line# ". The first block also calls WriteToErrorLog with lSql. The other two close gcConn when it is open. The logic is fine for this purpose. The problem is the name: lnStart suggests a start offset, but the variable holds the reported line number.

Other files handle the same job with ln, loErr and liStartpos. Someone reading these blocks one after another has to work out each time that four names mean the same thing. I am renaming every one of them to lnLinenumber. The ln prefix follows the numeric-local convention the code already uses, and the rest of the name says what the value is.

The repetition invites a shared helper that parses the line number, and I am not doing that here. The blocks do not parse the same way. This file uses a ":line\s+(\d+)" regex group. Another file takes a substring six characters past ".cs:". Another takes six past " ln" after testing for "ln\d+". Another uses resource strings for both the pattern and the marker. Folding these into one routine would change which number gets reported, or whether the conversion throws, for some of the callers. This task is meant to change naming only. Any change to the parsing deserves its own look with its own tests, so I keep every regex, substring offset and condition exactly as it is.

Because this is a pure rename, the edge cases are all about making sure nothing else moves. The variable is declared, assigned and read inside each catch block. I need to update every use within a block: the declaration, the assignment in the nested if, and the ToString in the message. A missed reference would either fail to compile or, if an outer name happened to match, quietly pick up the wrong value. The message strings must stay character for character the same: "Error: ", "Module: ", " Line# " here, and "Line No : " and "in Line" in the other files. Log readers or anything that scans these messages may depend on that text. Comments need the same care. One block elsewhere explains its logic in terms of loErr, so that comment has to use the new name too, or it will point at a variable that no longer exists. The comments in this file describe "the Line# value", not the variable, so they can stay.

Besides the blocks in this file, the same rename goes into the sibling classes' catch blocks that use ln, loErr and liStartpos. Any further catch blocks in the project that follow this pattern under yet another name should probably get it as well, so I will search for the pattern and not trust the files I remember.

A test should pin down that the behaviour is unchanged. Force an exception in one of these methods and check that gcErrormessage has exactly the old format, with the same line number appended as before. Where a method closes the connection, check that gcConn ends up closed, and in the first block check that WriteToErrorLog still gets the same arguments, lSql included. A clean build with no leftover references to the old names covers the rest.